The widget animation and page-label code in this UI layer is fragile. Icon animation can stop for every widget on a screen when one animated widget has no frames loaded: the step throws, the whole timer pass is abandoned, and the remaining widgets' change flags are never updated. Widgets built through the second constructor never get registered for timer ticks or adjustments. The icon frame list is meant to be thread-safe but is not. Each page-number label resize leaks a font. I want animation to keep running, every widget to register consistently, and resizes to stop accumulating fonts.

The timer handlers walk `_widgetChildren`, and for each animated, visible widget they advance `currentIcon` modulo `iconBitmapMap.Count`. When a widget's frame list is empty, that modulo throws a divide-by-zero. The outer catch swallows it, so the rest of the loop is skipped. The existing comment says as much: the refresh still runs, but the flags for later widgets stay as they were. One widget with no frames can therefore freeze animation for everything after it in the list. The second tick handler has the same arithmetic and the same fault. The fix is to advance the frame only when the count is positive, while still setting `hasChanged` on the widget and its container and still clearing `resetTimerIcon`. That keeps a frameless widget counted as "animating" and leaves the rest of the loop unchanged. It is better than removing the widget from the list or wrapping each iteration in its own try. I will also shorten the comment so it no longer cites the modulo case.

In the first constructor, the call to `ArrayList.Synchronized(iconBitmapMap)` throws its result away, so the list is never actually synchronized. I will assign the wrapper back to the field. The comment says the icon setter fills this list under `NOEManager.thisLock`, so the wrapper mainly covers readers such as the timer. The second constructor creates `iconBitmapMap` but never wraps it. I should probably wrap it there too; that needs a decision.

The first constructor inserts the widget into `_widgetChildren` without a lock, while the timer enumerates that same list. An insert during a `foreach` invalidates the enumerator, and that exception would again be swallowed and cost a tick. I will take `NOEManager.thisLock` around the insert. I still need to check that the tick handlers hold the same lock while iterating; otherwise the lock does nothing for them. The second constructor never inserts at all, so widgets built that way never animate and are never adjusted. I will add the same locked insert before `icon = 0`, following the ordering rule stated in the first constructor, and check that the second constructor has no other path that registers the widget, to avoid a double insert.

In `adjustLabelPageNb`, each call with a positive size creates a new `Font` and assigns it to `ib.Font`, and the old one is never disposed. I will keep the last font in a static field. After the new font is assigned, I dispose the previous one, in that order, so the control never points at a disposed font. The very first font was not created here, so it is not disposed; I leave it alone because it may be shared.

Tests should cover three things. An animated visible widget with an empty frame list must not stop a later widget from advancing its frame or getting `hasChanged` set. A widget made with either constructor must appear at the front of `_widgetChildren`. Repeated calls to `adjustLabelPageNb` should leave only the current font and the original font undisposed.